The validation code in the Proxy_Checker forms keeps declaring a local variable named ShowErrors, of type ShowErrors, every time it shows a validation message. The variable is never used again, and it shadows the type's own name. The wanted result is error display that behaves exactly as it does today, written without these throwaway locals, so the handlers read cleanly and stop drawing warnings.

Each input check in this handler runs its validation inside a try block. For the timeout, ProxyTimeoutValue must parse to a value from 2 to 60. For the URL, FullURLToRequest must be non-empty and must start with "http", compared in lower case. When a check fails, the code builds a ShowErrors with a one-item message list, stores it in a local that is also called ShowErrors, and returns. The local is never read. It exists only because the constructor is what makes the error appear. Reusing the type name as the variable name is confusing, and the compiler probably flags the variable as assigned but unused.

I keep the constructor call as a bare statement, `new ShowErrors(...)`. C# allows an object creation expression as a statement, and the side effect, showing the messages, is all that matters here. A different approach would be a static helper on ShowErrors. That would touch the class itself and every caller, so it is a bigger change than this cleanup needs. The message strings, the bounds and the early returns stay as they are. Only the unused binding goes. The same pattern appears in the other checker forms and in the report-sending code, so I change those too, to keep things consistent. The behaviour to check afterwards: a timeout of 1 or 61, or non-numeric text, still shows its message and stops the run, and so does an empty URL or one without the "http" prefix.